The pre-sale arrangement edit test only checks that an arrangement reopened with 编辑 shows its service date and the pre-sale number of its line. It never checks the salesperson (业务员) on those lines, so if the edit dialog stopped loading that column, the test would still pass. I want the test's pre-sale source data to carry a salesperson, and the reopened arrangement to show that salesperson on its line alongside the number. Users rely on seeing who handled each pre-sale when they revise an arrangement, so this needs a regression check.

Today the test seeds a single PreSale row with PreSaleID, PreSaleNo, CustomerID, CustomerCode, CustomerName and ValueFlag. It saves an arrangement through the 新建 dialog, finds it in the 070102 list, and opens it in FrmAddEditPreSaleArrangement in Edit mode. From there it reads the date picker's date and the PreSaleNo of the first row in dgvPreSale, then changes txtRemarks and saves. The line content is verified only through PreSaleNo, so the SalesMan column of the grid is untested.

To cover the salesperson, the seed data needs a SalesMan value. I'll add a SalesMan column to the PreSale table with "周业务". After opening the edit form, I'll read both PreSaleNo and SalesMan from the same first grid row. Rather than projecting a single cell with Select, I'll grab the first DataGridViewRow once with FirstOrDefault and read both cells from it. Null-conditional access keeps an empty grid from throwing inside the setup. In that case the values come out null and the Assert.Equal on the opened array fails with a readable mismatch.

The assertion then grows to compare against today's date, "PS0003" and "周业务". The class summary should mention that the lines carry their 业务员. One thing I still need to check is that dgvPreSale really has a column named SalesMan. If not, indexing Cells["SalesMan"] throws rather than failing cleanly. I also need to confirm that the edit form's line loading actually brings that field through from the stored arrangement or the PreSale source. If the form doesn't, the test correctly exposes it.

The rest of the test's expectations stay as they are: the listed date equals today, two save-success messages appear, and the stored PreSaleArrangement has Remarks "改期". What the test should pin down is that an arrangement reopened for editing shows, on its line, both the pre-sale number and the salesperson that came from the source PreSale record.